The TestType enum carries many alias members that duplicate ClipTest, EmptyTest and Unknown under other names (Standard, Normal, Cliptest, Empty, PRODUCTION, NONE and more). Each caller picks its own alias, which makes the code hard to read and search. TestType should keep one name per type, and every caller should use the canonical names.

In ScanCodeConfigurationViewModel, the MessageType setter loads the defaults through ScannerMessageSetting.GetDefault, and it passes TestType.Standard. Standard is only an alias with the value of ClipTest. Once the aliases are trimmed from the enum, Standard stops existing and this call no longer compiles. Switching to TestType.ClipTest passes the same underlying value, so the defaults that load and the settings-changed side effects of the setters stay the same. The Enum.Parse mapping from ConfigurableScannerMessageType to ScannerMessageType is a separate enum, and this work leaves it alone.

Alias removal touches every consumer, so the OPC UA processor, the eventing providers, the SOLVIVIA and ZALTATEC interfaces and the runtime service all move to ClipTest, EmptyTest and Unknown. One place needs care: code that parses TestType from strings, such as Enum.TryParse on ProcessType. Strings like "Normal" or "PRODUCTION" probably no longer parse, so external inputs still need checking. A test should confirm that the defaults for each message type match the earlier ones.